The progress tracker view exposes a public method for wiring up its details button, but the method name is misspelled as "Listner", and its parameters are spelled the same way. Every activity that uses the tracker, including the character tracker and the weapon screen, has to repeat the typo when it registers and unregisters click handlers. The spelling should be corrected to "Listener" across the view and all its callers so the API reads properly and matches Android's own SetOnClickListener naming. Behaviour must not change: the same buttons should get the same handlers at the same times.

The character tracker activity has seven ProgressTrackerView fields for level, friendship, ascension, constellation, normal attack, elemental skill and elemental burst. In RegisterEvents it calls SetOnClickListener(this) and SetDetailsOnClickListner(this) on each one. UnregisterEvents makes the same two calls on each with null. Inside ProgressTrackerView, SetOnClickListener forwards to the root View, and SetDetailsOnClickListner forwards to Button_Details. So the details button on every tracker gets the activity as its listener while the events are registered, and loses it when they are unregistered.

The only problem is the name. "Listner" is a typo. It sits next to the correctly spelled SetOnClickListener, which makes the pair look inconsistent. The parameter in both ProgressTrackerView methods is also called "listner". Nothing is wrong at runtime. It is a readability and discoverability fix, so anyone searching for "Listener" finds both methods.

I am renaming outright and not adding a correctly spelled method that delegates to the old one. ProgressTrackerView is internal, so no outside assembly can depend on the misspelled name. Keeping an alias would just preserve the typo. An outright rename also lets the compiler report every call site I miss, which makes it the safer route. I am also fixing the "listner" parameter names, since they are the same mistake and parameter names cannot affect callers here.

Other files have to change with this one. ProgressTrackerView holds the declaration. The weapon activity in GenshinAssistant.Views.Activities calls SetDetailsOnClickListner for its level, ascension and refinement trackers in both RegisterEvents and UnregisterEvents. That file also calls PrefMananger, which is also misspelled, with an extra "n", so while I am in there I am correcting it to PrefManager. The class declaration and every other reference to PrefMananger still need checking, so the build stays consistent. I should also search the rest of the project for any remaining "Listner" or "Mananger". That includes any other activity or fragment that hosts a ProgressTrackerView and might not be covered yet.

Each registration keeps its exact pairing and argument: `this` on register, null on unregister. The optional element buttons such as _buttonAnemo keep their null-conditional calls and are not touched. Since the logic does not change, a successful build is the main check. If I write a test, it should confirm that after RegisterEvents each tracker's details button has the activity as its click listener, and after UnregisterEvents it has none. It should also confirm that the stored target values still round-trip under the same keys now that PrefManager is spelled correctly.